In the column detail presenter, the touchpad swipe handlers are named for the gesture they are supposed to handle, yet each is registered for the opposite swipe. A right swipe triggers OnTouchpadSwipeLeft and a left swipe triggers OnTouchpadSwipeRight. Anyone reading the code thinks the wiring is wrong. The paging behaviour is correct and must stay as it is: a right swipe goes to the previous page and a left swipe goes to the next. The handler names should say what the handlers do, so the registration reads correctly. The EPG presenter uses the same pattern and should be made consistent with it.

Today OnEnableEvent passes OnTouchpadSwipeLeft to RegisterOnTouchpadSwipeRight and OnTouchpadSwipeRight to RegisterOnTouchpadSwipeLeft. OnDisableEvent unregisters them in the same crossed pairing. OnTouchpadSwipeRight calls mView.SwitchToNextPage and OnTouchpadSwipeLeft calls mView.SwitchToPreviousPage. The net effect is that a right swipe shows the previous page and a left swipe the next. That is the intended paging, but the names suggest the opposite and invite someone to "fix" the registrations.

The behaviour is right, so I won't rewire the gestures. I also won't swap the method bodies under the old names, because that would only move the confusion. Instead I'll rename the handlers after their effect, ShowNextPage and ShowPreviousPage. Then registering ShowPreviousPage for a right swipe and ShowNextPage for a left swipe reads plainly. The register and unregister calls have to change together. The unregister methods are probably matched by delegate equality on the method group, so a mismatch would leave a stale handler after the view is disabled. Both methods are private, so any other uses are confined to this class, and a build will catch any I miss.

The EPG presenter has the same swapped handlers, with a comment explaining the swap. I'll rename its handlers the same way and drop the word "swapped" from that comment, since nothing looks swapped any more. A test, or a quick manual check on the device, should confirm that a right swipe still calls SwitchToPreviousPage and a left swipe still calls SwitchToNextPage. It should also confirm that after OnDisableEvent neither swipe reaches the view.